The Android project no longer builds. The BusinessType enum has been renamed so that every member carries a BusinessType_ prefix, and an entry for app-level requests has been added. The app-feedback code still refers to the old App name. It needs to compile again without changing what it does.

This class creates WebserviceUtils clients with BusinessType.App in two places. One is the lazy initialization of the shared client field when it is null. The other is the fresh client built inside SubmitFeedback. The enum now has BusinessType_App, with the comment 应用, next to BusinessType_CloudRequest, so App no longer resolves. The direct fix is to point both constructions at BusinessType_App. I do not want to fall back on the constructor default, which is now BusinessType_InfoBoardList, because that would silently change which branch QueryRemoteDataThroughWebservice takes.

I am keeping the per-submission client in SubmitFeedback as it is. Reusing the field would change behaviour, and this change is only a rename. Other callers, such as the map page and the infoboard code, are moving to the prefixed names at the same time, so I should search the project for any remaining old enum names. A test should confirm that the project builds and that feedback submission still uses an App-type client.